The alerts test and the host's console dump read alert counts by casting the alerts operations object to AlertsAndNotificationsPaneModel. That cast ties callers to how the factory implements the operations. Counts should come from the alerts model held by the left navigation pane, the same one refreshed via the operations interface.

Right now the test gets an IAlertAndNotificationOperations from the factory, calls RefreshAlerts with the file, then casts that same object to AlertsAndNotificationsPaneModel to check AlertCounts for BillsToPay, InvoicesDue and UndepositedFunds. The host's console loop does the same cast. This only works while the factory hands back the model itself as the operations object, and it fails at runtime if that ever changes. I want LeftNavPaneViewModel to hold the alerts model, alongside the shortcuts, reports and account balances it already holds. It gets the model from AlertsAndNotificationsFactory rather than constructing it, so it probably shares the instance the operations refresh.

The test and the host then read counts from a freshly constructed LeftNavPaneViewModel rather than casting. That only holds up if the factory returns one shared model. I still need to check that it does, because a new model per call would make the expected counts of 2, 1 and 1 fail. The test should pin exactly this sharing: counts refreshed through the operations interface are visible through the pane view model. It needs the LeftPaneCommon.ViewModel using directive.